In the link info panel, right-clicking the URL box opens the link in the browser, the same as a left click. A right click should leave the browser closed. Link details are also loaded on a separate thread. Loading them inline gives a simpler, predictable order for the updates that follow.

The mouse handler on tbxURL launches the address whenever Uri.TryCreate gives an absolute http or https URI. It never looks at which button was pressed, so a right click starts the shell too. Right clicks are probably meant for a context menu or for copying the text, so firing a launch then is surprising. I'll add a check that e.Button is not MouseButtons.Right ahead of the existing URI test. That leaves left clicks and the http/https filter as they are. I'm excluding only Right rather than allowing only Left, so middle clicks keep their present behaviour. A test should confirm that a right click never launches, that a left click still opens http/https links, and that other schemes are still refused.

Separately, th_getLinkInfo runs today in a new Thread started just before the IsDirection check. I'll call it directly instead. It then finishes before the directory thumbnail tip logic runs. Since it now runs on the calling thread, I still need to check that anything it does to controls (it probably ends in the handler that calls ShowLinkThumb) needs no Invoke. I also need to check that it doesn't block long enough to freeze the UI.